The unlock store's keyboard/mouse navigation setup is written as if the number of unlock items could vary, through a shared count constant. In practice the store is always two columns of five, ten items. This misleads readers, and the comments discuss cases that cannot happen. The navigation should state the fixed ten-item layout directly, with the same behaviour as now.

The setup creates a mouse point for each unlock. The first loop hard-codes indices 0 to 4, and the second runs from 5 up to U_BASE. The right column is chained downward from 6 up to U_BASE, and whatever i ends at links the last unlock down to DONE_MP. The comments hedge about "for example, with U_BASE = 10" and about U_BASE being 6 or less. That generality is false, because the left column is fixed at five and the chain starts at 6. The layout only makes sense with exactly ten items. I will write 10 in those loop bounds and rewrite the comments to say that the two loops cover 0 to 9 and that, after the chain, i is 10, so unlock_name[9] links to Done.

Behaviour must not change. Every path should produce the same points and links as the current U_BASE value does, probably 10. The other places that read this count need the same literal: the store's left and right selection bounds, the pause-select loop over the right half, CalculateUnlockedNeighbors, and the PlayerPrefs load, save and reset loops over unlock_complete. A check should confirm that all ten unlock points exist and that down from unlock 9 reaches DONE_MP.